The object-spawning routine in the world generation class is hard to read. The fractional part of the noise value is stored in a variable named `@decimal`, which needs an escaped keyword and reads oddly. The random horizontal offset along the z axis is called `randY` even though it is added to `pos.z`, so it looks like a vertical offset. The rotation angle carries a pointless `* 1f`, and a comment has the typo "Interate". I want these names and comments cleaned up so the placement code says what it does. Generated worlds must stay exactly the same, with identical positions, rotations and prefab choices.

The spawn check averages two Perlin samples into `value`. It then takes the fractional part of `value * 10000000d` and stores it in `@decimal`, and compares that against `1f - rules.density` to decide whether an object spawns. After seeding `Random.InitState` from the scaled value, it draws `randX`, then a second offset named `randY`, then an angle and a prefab index. That second offset is only ever used on the z component: in the raycast origin, in the debug message, and in `spawnPos`. Height comes from `pos.y` or the raycast hit, never from this offset. So the name is simply wrong, and anyone reading `spawnPos` could think a y offset is involved.

The fix is renaming only. I'll rename `@decimal` to `fraction`, which says what it holds and needs no `@` escape. I'll rename `randY` to `randZ` at every use. The `* 1f` on the angle goes away, because assigning the int from `Random.Range(0, 360)` to a float converts it implicitly to the same value. I'll also fix "Interate" to "Iterate" in the relation-matching comment.

The main risk is determinism. Every draw after `Random.InitState` must keep its order: x offset, z offset, angle, index. Renaming the variables does not reorder the calls. Dropping the multiply leaves the same integer overload of `Random.Range`, so the RNG sequence and the angle values do not change. The comparison `fraction > 1f - rules.density` and the threshold test are untouched. I'm deliberately not tidying anything more substantial, such as replacing the int cast in the fraction calculation or the divide-by-100 offsets, because either could shift placement and change existing worlds.

Nothing else in the file references these locals, since they are scoped to this method, so no other code needs to change. A good test fixes a seed and offset, runs generation over a set of chunk positions before and after, and asserts that the spawn positions, rotations and prefab indices are identical. It should also cover a rules set with `ignoreSpawnRelations` false, so the relation-matching path is exercised.